The same operations are reached through different names across the app. Projecting a GPS latitude/longitude/height to grid coordinates has several spellings, and the step that runs before the axis-selection, base and station-setup dialogs goes by several names too. The axis-selection code and its comments call that step closing axes. These should each be one consistently named operation on the GPS store and the app activity, so that callers and documentation say the same thing.

In this file, gpsOnCalculateNEZ hands the GPS position to Document.GpsStore.CalcCoordFromDeg. Elsewhere the same projection is called ProjectFromLatLong, and the inverse is called GridToGeodetic. I am consolidating on Forward for the grid projection, with TryInverse as its counterpart. The out-parameter signature (latitude, longitude, height, then X, Y, Z) stays the same, so the call only needs its name changed and the bool return still passes straight through. The three axis-selection launchers, LaunchAxisSelection, LaunchAxisSelectionByInstrument and LaunchAxisSelectionPreferGps, all start with AppActivity.CloseAxes(null, true). Other callers use StopRunningTasks or TryConnect for what is meant to be one step: connecting the main instrument, if it is not connected yet, before a dialog opens. I am routing all of them through ConnectInstrument with the same arguments, rather than keeping CloseAxes as a thin alias, so that only one name survives.

The doc comment on LaunchAxisSelection also has to change. It should say that the main instrument is connected first, not that axes are closed. It still needs to say that this happens even when neither a GPS nor a total station passing CheckTPSSetup qualifies and no dialog opens. Other callers of the old names, including StopRunningTasks, probably still need a look. A test should pin two things. LaunchAxisSelection should make the connect call exactly once, before the qualification check, when there is no GPS and no TPS. And gpsOnCalculateNEZ should return the store's projection result and coordinates unchanged.